In scenes 057, 058 and 119, a piece of apparatus that was placed tilted should straighten itself the first time the user picks it up. It never does. The tube clamp stays tilted, the sandpaper doesn't lie flat, and the surface dish's rotating volume measurer keeps its tilt. The result is that held objects look wrong and readings can be off. The first pickup should put each one upright or flat, and tests should pin this down.

In chm_119_BiaoMianMin_S, Update only resets the rotation under three conditions: isFirstClick is true, Lab3D.mouseState is 1, and the object is on the "Selection" layer. Once all three hold, it clears the flag and turns gmeRotateVolumeMeasurer back to zero over a second. The flag is declared without an initializer, so it starts as false, and the class itself never sets it. The existing comment admits this. The reset is effectively dead code. chm_zenvano_057_ShiGuanJia and chm_zenvano_058_ShaZhi declare isFirstClick the same way, so they probably have the same dead first-pickup branch.

The one-shot logic is already there and already clears the flag after running, so the smallest correct fix is to initialize isFirstClick to true in all three classes. I could set it in Awake or Start instead, but a field initializer is simpler and behaves the same. Since the branch clears the flag, the reset still happens only once, and later pickups keep whatever tilt the user gives. I'll also rewrite the 119 comment to describe the intended behaviour.

For 119, the test tilts the measurer to 30° on z and runs a frame while the mouse isn't down. It then sets the Selection layer and mouseState 1 for 70 frames, to cover the one-second turn. The test asserts z is 0 and restores mouseState in a finally block so other tests aren't affected. The tests for 057 and 058 use their own pickup layers, and their details still need checking against each class's branch.